The purchase ledger Dispute Items screen has no test coverage. Nothing checks that a user can pick a supplier, flag one of their invoices as disputed and save, and have that invoice marked disputed in the supplier's transaction headers. It also needs to happen without unexpected dialogs. A regression test should lock this down, because disputed status affects what gets paid.

The test class already has helpers for this kind of test. AddAccount creates a PL account, PostBatchPurchaseInvoice posts an invoice, Company.AnsweringDialogs collects any message boxes shown, Company.Field reaches private controls, Company.Call invokes private handlers, and Value runs a scalar query. The DisputeItems form probably reads GlobalVeriables.ModuleType to decide between ledgers, so I set it to "PL" before building the form. I drive the form through its real handlers rather than writing to the database directly, because the point is to exercise the form. That means setting txtSupplierCode, firing txtSupplierCode_Leave to load the grid, focusing row 0 of grdVwDisputeItem, then calling btnDispute_Click and btnSave_Click.

I capture dialogs from both the Show call and the action sequence, since either could raise one. The test asserts two things: no dialog appeared, and exactly one tblPLTranHeader row for TDS01 has fIsDisputed = 1. Using a fresh supplier code with a single invoice keeps row 0 unambiguous and the count exact. The test adds nothing to production code.